Several gameplay bugs need fixing. At high frame rates the score barely rises, because each frame's fraction of a point is thrown away; at 200 fps it should still climb about 100 points a second. When the battery runs out, the flashlight's light goes off but its collider stays active. A hound already hit and dying is counted again if a second bullet strikes it. A radio dropped soon after the previous one expires disappears well before its own 10 seconds. Resuming from the in-game menu should leave exactly one in-game music object and no intro music.

Each of these comes from a small gap in the game logic. For the score, the update does `scoreCount = (int)(scoreCount + 100 * Time.deltaTime)`, so the fraction is truncated every frame. At a 0.005 s frame the step is 0.5, and the score never moves. I will keep the leftover in a private `scoreFraction`, add only its whole part to `scoreCount`, and carry the remainder to the next frame. That keeps the rate tied to time rather than frame rate without changing `scoreCount`'s type. The test runs one second at `Engine.frameTime = 0.005f` and checks a gain of 99 to 101. Afterwards it restores 0.02 so later tests are unaffected.

When the battery runs out, the branch disables the `Light` and clears `flashLightOn`, but the `CircleCollider2D` stays enabled. It probably keeps affecting hounds with no visible light. I will disable the collider there too, and widen the existing assertion to include it.

In `houndAI.OnCollisionEnter2D`, any `bullet(Clone)` sets the death animation and counts the kill, even on a hound already dying. I will skip the branch when the `Death` integer is already 1. The test fires a second bullet during the death wait, expects `houndNumber` to stay at 0 with the bullet gone, and checks the hound is still removed after the wait.

The radio bug is subtler. While `radioIsOn` is true, the update calls `Invoke("InvokeDestroyRadio", 10)` every frame, piling up queued calls. Leftover calls then destroy the next radio early. Guarding with `IsInvoking("InvokeDestroyRadio")` queues exactly one per radio. I prefer that to cancelling and re-queueing, which would keep pushing the timer back. The test drops a new radio right after the first vanishes and expects it to still exist five seconds later.

For music, `InvokeMainCam` instantiates in-game music without destroying `activeMusic`, so resuming from the menu probably stacks tracks or leaves the intro running. I will destroy `activeMusic` first. The test waits one frame after resume for `Destroy` to take effect, then expects a single `MusicInGame(Clone)` and no `MusicIntro(Clone)`.